The serial (RS232) driver's ReadSN, ReadHW and ReadSW requests use their own message-ID names, while the CAN driver and the new tests use a shared set of names. Both drivers should send these requests under the same identifiers, so code and tests can treat either transport alike.

In this driver, ReadSN, ReadHW and ReadSW each build a Frame with an empty payload and write the frame's bytes to serialPort. They use MessageID.GET_SERIAL_NUMBERS, GET_HWVERSION and GET_SWVERSION. The CAN driver's versions call SendCommand with ReadSN, ReadHW and ReadSW, and those are becoming READ_SN, READ_HW_INFO and READ_SW_INFO. The new tests already send READ_SN and READ_HW_INFO. Once the MessageID enum settles on the shared names, the old ones here probably stop compiling, or they would leave the two transports split.

I will only swap the enum members in the three Frame constructors. Frame building, the IsLengthTwoBytes handling and the serial write stay exactly as they are. Before doing that, I need to check that the new members carry the same byte values the device firmware expects, so the wire format does not change. The RS232 round-trip test with both length modes should pin down that the ID and the data arrive unchanged.